The search shortcuts in the lines section open the wrong screens. Tapping the line search, stop search or route search should open the lines finder, the stop finder and the journey planner respectively. Right now users land somewhere else, which makes these entry points unusable.

The three click handlers pass hard-coded numbers to mCallback.FinishActivityWithParams: 3 for stops, 2 for lines and 1 for routes. The receiving side in MainActivity probably treats that value as a FragmentID and shows the matching section. The numbers were presumably picked to match an older ordering and no longer line up with the enum, so the wrong fragment appears. Shuffling the literals would fix it only until the enum changes again. Mapping them back inside MainActivity would add a second table to maintain. Passing (int)FragmentID.FindStop, FindLines and Path keeps both sides tied to the same enum, and the comment can then say what the value actually means.

I still need to check how MainActivity reads the returned extra, and make sure no other code depends on the old literal values. A test should open nav_lines and tap searchLine, searchStop and searchRoute in turn. It should assert that FindLinesFragment, FindStopFragment and PathFragment are shown, reopening the menu before each tap.